AdvancedButtonStyle has piled up many overlapping values for what is visually the same kind of button, among them Flat, Button, Default, Secondary, LightBlue, Transparent, InGridHeader, Overlay, Windows7 and Style_1_Img22x22_OnlyImage. Buttons across the app end up looking inconsistent, and every new style keeps growing the set. The aim is a small, clear set of styles: a toolbar look for compact or icon buttons, a standard look for ordinary buttons, and blue for the highlighted ones. Every screen should use it, starting with the connection setup buttons that are still marked Flat.

In this connection setup file, five small buttons are built in object initializers with Style = AdvancedButtonStyle.Flat: expandExchangesButton, addiditionalButton, copyToClipboardButton, copyRawToClipboardButton and collapceAllButton. They are 25 or 30 pixels wide and 25 tall, and they carry short text such as "CR" or no text at all. That is exactly what the toolbar style is meant for, so each of them moves to AdvancedButtonStyle.ToolBar. Their size, location, tooltip, text and tab index all stay as they are. The enum is being cut down to ToolBar, Standard and Blue. If Flat leaves the enum, any remaining reference stops compiling, so every usage has to move in the same change.

Throughout the other screens I apply one rule. Compact and image buttons that used Flat, Overlay, InGridHeader, Windows7, Transparent or the 22x22 image-only style become ToolBar. Plain dialog buttons that used Button, Default or Secondary become Standard. LightBlue becomes Blue. The rest of the project still needs a search for any leftover old values, including ones in designer files and strings. The renderer also needs a look: whatever drew Flat should now draw ToolBar, or these buttons will change in look more than intended. There is little to unit test here. Building the project proves no old enum references remain, and a quick visual check of this dialog should show the five buttons drawn in the toolbar style at their current sizes.